When the app syncs catalog data from the server, the local sync date is updated even if the download for that product list failed. The app then thinks it is up to date and never retries. The sync date should only advance when the fetch actually succeeds.

Right now each catalog and search view calls a web service method such as `GetAllWireAccList` or `GetAllRelays_PRList` and discards its result. It then compares `objSyncDataFromServer.UpdatedDate` with the local record's date and calls `UpdateSyncDataFromDBModel` whenever the server date is newer. If the fetch throws internally or returns nothing useful, the local sync marker still moves forward, so a failed download looks like a finished one. These methods probably return a `Task<bool>` that reports success. The fix is to read that result and make it part of the condition, so the marker only updates when the call reports success and the server date is newer.

I'm using `.Result` to block, not making the handlers async, so the surrounding synchronous flow stays as it is. That risks a deadlock if the method resumes on the UI context, and its `ConfigureAwait` use still needs a look. The same pattern appears across the Search and Catalog views for automation, PQS, EMS, wire accessories and relays, so every such call site needs the same change. A test should stub the service to return false and check that the sync date stays unchanged.